In the align dialog, clicking Align shifts the data, but afterwards the dialog stays open and the alignment stays running. This is unlike Cancel. After a successful align, the alignment should end and the dialog should close the same way Cancel closes it, so users are not left in a stale alignment state.

Today the Align button's click handler only calls monitorControl.Align(). Cancel calls monitorControl.AlignCancelled(), which probably ends the alignment, meaning AlignmentRunning goes false and the dialog is hidden. After Align, nothing ends that state, so the dialog remains visible and the model still thinks alignment is running. The simplest fix is to call AlignCancelled() right after Align() in the same handler. That reuses the one existing teardown path instead of duplicating the hiding and state reset. The name reads oddly for a success, so I'll add a short comment saying it ends the alignment the way Cancel does. I still need to check that AlignCancelled doesn't undo the shift Align just made, and how the FormClosing handler reacts when it runs after teardown.

Align itself also needs fixes elsewhere. It has to handle a recording not yet saved (no files on monitor) by covering all signals. It has to close open files before reloading. The header read order in the file parser must be corrected. A test should run through the example window. It picks two positions, clicks Align, and checks among others that the data is shifted by the sample distance with invalid values at the front, that the dialog is hidden, and that AlignmentRunning is false. A second test checks that Cancel leaves the data unchanged.